Two setups in BusinessSetupHistory V1_0R7 that differ only in their gate setups currently compare as equal. Equality should also take the gate setups into account, so that changes to gates are detected when setups are compared.

The equality method on this setup type compares SumGainMode, SumGain (only when the mode is not Auto), SkewAngle within BusinessSetup.DoublePrecision, and TimeCorrectedGainCurve. It never looks at GateSetups. Any comparison that relies on Equals therefore misses gate changes. I could use Equals on the collection, but that is reference equality for a list. Instead I treat the values as equal when both references are the same, which also covers both being null. Otherwise both must be non-null and have SequenceEqual elements. This needs System.Linq.

Order matters with SequenceEqual, and I think that fits ordered gates. Element comparison uses each gate setup's own Equals, so I should probably check that the gate type overrides it. If it doesn't, this falls back to reference comparison. I should also check GetHashCode, if this type overrides it, so it stays consistent with the new Equals. Tests should cover setups that differ in a gate property and are unequal, identical gate lists that are equal, one side null against the other, both null, and the same gates in a different order.